The updater has two problems. When the package download fails, for example because the server answers 404, the progress window still behaves as if the update succeeded. The caller cannot tell a failed download from a good one. Separately, unzipping a package writes each entry wherever its stored name points, so an entry named with "../" lands outside the chosen folder. A failed download should be reported as a failure. Unzipping should refuse any entry that would leave the target folder and write nothing there. Tests should cover both cases.

Right now DownloadFile returns void and catches its own errors, so ProgressForm's begin has nothing to check. The window probably marks success, through its private _flag, whether or not the download and unzip worked. UnZip builds each target by formatting the folder and theEntry.Name with a backslash. Nothing normalises that path, so a name containing "../" resolves above the folder. The streams in both the zip and unzip helpers are also opened without using blocks. An exception therefore leaves files open, which would get in the way of a test that expects a throw and then cleans up.

My plan is for DownloadFile to return true only once the package is downloaded and unzipped, and false when a step fails. ProgressForm should then set _flag from that result, which I still need to wire up and check. In UnZip I resolve Path.Combine(folder, entry name) with GetFullPath and require it to start with the full target folder plus a separator. Adding the separator stops a sibling folder whose name merely begins with the target's name from passing. If the check fails, UnZip throws InvalidDataException before it creates any file. I'll wrap the streams in using blocks so every handle is released, including when an error is thrown.

In the ProgressForm test, the loopback server answers 404 on the first call and serves the package after that. Calling begin twice checks that _flag is false after the failure and true after the retry, and that the label still reads "进度 100%". The unzip test builds up.zip with a "../up.txt" entry. It asserts that extracting it into "in" throws and that no up.txt appears in the test directory. The folder.zip call now names "pkg" as its target explicitly, so the test controls where that extraction lands.